The plan service code in the QuaviNia.XTime.MCN.Plan namespace uses misleading and inconsistently cased local variable names. In GetPageAsync, a paging request DTO is called `queryable` even though it is not a queryable. In the album-plans method, a local list is named `PlanList`, with a capital first letter like a type or property. These names make the code harder to read and clash with C# conventions. I want local names that say what each variable holds and use camelCase, and behaviour must stay the same.

In GetPageAsync, `queryable` is a PagedAndSortedResultRequestDto. Its MaxResultCount is set from input.PageSize and its SkipCount from input.GetSkipCount(), and it is then passed to PageBy. That name is confusing because the same method also works with real IQueryable values, such as `query` and `queryableAlbumList`. Calling it `requestDto` fits its type and its job. In the method that builds PlanAlbumsDto, `PlanList` is a local List<UserPlan>. It is built from itemList, made distinct by Id and sorted by Sort in descending order. Each entry's Items is then filled in, and the list is assigned to planAlbumsDto.Plans. The PascalCase name looks like a member, so `planList` is the clearer choice.

This is a rename only. I am not restructuring the queries or extracting helpers, because the goal is readability with no change in behaviour. The things to watch are catching every use of each name. For `requestDto` that means the declaration, the two property assignments and the PageBy call. For `planList` it means the declaration, the ForEach and the Plans assignment. I also need to check that the new names do not shadow an existing local or member. The same cleanup is happening across sibling plan services, where `quaryablePlanAlbums`, `UserPlans`, `temp` and `userPlandtoList` are being renamed, so the naming should match theirs.

There is no new logic to test. A compile confirms that nothing was missed. Existing tests, or a quick manual check, should show that paging results, the distinct and ordered plan list, and each plan's items come back exactly as before.